The leaderboard's "wars won" tab and the top-clans tab are two near-identical copies of the same clan-list code: fetching clans, parsing them, filling the list, showing errors and opening a tapped clan. Any fix made to one is easily missed in the other. I want one shared implementation. The wars-won tab should still order clans by wars won, numbered from 1, and return to its own tab after viewing a clan.

Today UIWarTournamentContent repeats nearly everything in UITopClansContent: the list lookup, the ListClans request, the callback that parses the "clans" byte array into JSON, the error fly text and EventClickRow. Only two things differ. The war tab sorts entries by "warWon" descending and sets each Clan's rank to its position plus one. It also passes WAR_TOURNAMENT instead of TOP_CLANS as the tab to return to when opening VIEW_CLAN. I plan to make the war class inherit from the top-clans class and expose just those two differences as virtual members. One is an Order hook over the parsed JSONObject entries, a no-op by default so the server's order stays. The other is a Tab property. I prefer this to a flag or a tab enum inside the base, because new ranking tabs then need no edits to the base. Since Order runs before the Clan objects exist, the war tab writes "rank" into each entry rather than setting clans[i].rank afterwards. I still need to confirm that the Clan constructor reads a "rank" key.

I also need to check a few things. The SendMessage-style callbacks by name ("ListClansCallback", "ListClansError", EventClickRow) must still resolve now that they live as private methods on the base class. The war tab prefab must still work once its component derives from UITopClansContent. A test should check that the war tab lists clans by warWon descending with ranks 1..n. Tapping a row there should return to WAR_TOURNAMENT. The top-clans tab should keep the server order and return to TOP_CLANS.